The dispose helpers in the ZenroTor callback wrapper have cryptic names, `__dispose_lcxx_user__` and `__dispose_NOlcxx_user__`, and `Dispose(bool)` takes an opaque parameter `h`. The code is hard to read and review. It should follow the standard .NET dispose naming conventions, with no change in behavior.

Today `Dispose(bool h)` sends a true argument to `__dispose_lcxx_user__` and a false one to `__dispose_NOlcxx_user__`. Each helper checks whether `m_pCallback` is non-null and then nulls it. The doc comment already says a second dispose does nothing. The names give no clue which path is the explicit dispose and which is finalization, and `h` hides the meaning of the flag. I'm naming the flag `disposing`, as in the usual .NET pattern, and the helpers `ReleaseCallback` and `FinalizeCallback` after the path each one serves.

This is only a rename. The `[HandleProcessCorruptedStateExceptions]` and `[MarshalAs(UnmanagedType.U1)]` attributes, the branch logic, and the virtual signature all stay as they are. Both helpers are private, so only code inside this class can call them. Overrides in derived classes may name the parameter differently, so that still needs a check.

The sibling wrapper and the FFTChannelControlInteropEx classes use the same odd names (`t`, `pp`, `pq`), so I'm renaming them too for consistency. A test should confirm that explicit disposal and finalization each null the pointer, and that disposing twice is still a no-op.